The HR payroll service code still sends its reads and writes to the BelvaTro database type. This covers salary review display and delete, opening leave, TDS process, payroll process save and delete, employee salary save, and expense claim process updates. Other services in the server are being moved to the single Online database type, and those moves replace the older Transaction and Mysql types. Payroll should move with them, so that every payroll and expense-claim query and update runs against the same consolidated database as the rest of the application. Behaviour, parameters and error handling should stay as they are.

Every data call in this payroll service names a DatabaseType, and today each one passes DatabaseType.BelvaTro. That includes the DataAccess.GetData reads for Display_SalaryReview, Display_OpeningLeave and Display_TDSProcess. It also includes the SetDataInfo entries queued into lstQS for Delete_SalaryReview, SaveEtPayrollProcess, DeleteEtPayrollProcess, SaveEmployeeSalary, UpdateExpenseClaimProcess and UpdateExpenseClaimProcessDetail. The query sub-types and parameter arrays are what identify the SQL. The DatabaseType argument only chooses where that SQL runs.

The need comes from the wider consolidation onto DatabaseType.Online. In other services, calls that used Transaction and Mysql are being pointed at Online, including GetData, SetDataInfo and FABDataService.GetMisc calls. If payroll alone keeps BelvaTro, its tables would be read and written somewhere different from everything else. Some payroll data, such as salary review and employee salary, may be joined with or looked up against master data that now lives in Online.

I could add a mapping inside DataAccess that quietly routes BelvaTro to Online. That would hide the choice and leave a stale name at every call site. Editing each call to say DatabaseType.Online is more honest. It also matches what the other services do. So I am changing only the enum argument and leaving the sub-types, the QueryParamML lists, filter_crit built from FABHRPayroll.GetHRPayFilterCrit or the emp_id list, and the cErrorMessage checks exactly as they are.

The main edge case is transactional grouping. lstQS collects several SetDataInfo items, for example the expense claim header update followed by one UpdateExpenseClaimProcessDetail per row in info.detail. If any item in a batch pointed at a different database from the others, the save could span two connections. So every entry in each list has to change together, and I am checking that none is missed. The hunks touch the payroll process save and delete paths too, and I should scan the whole file for any remaining BelvaTro references.

Beyond this file, I still need to check three things. First, whether the query definitions for these sub-types are registered per database type, because if lookups are keyed by type, the Online registry needs these payroll queries. Second, whether the Online connection's schema actually contains the payroll tables. Third, whether any other callers still use BelvaTro, and whether that enum value can eventually be retired once nothing references it.

For tests, I want a payroll path exercised end to end against the Online configuration. Displaying a salary review should return rows for a known enterprise and date. Saving and then deleting a payroll process entry should persist and remove it. An expense claim update with several detail rows should land both the header and all the details. A failure in one detail row should still leave nothing half-written, as before. A check that no payroll call resolves to BelvaTro would pin the switch down.